The project cards on the projects screen no longer show their details. A project now carries a code, a client, a situation and a delivery date. The cards still try to show a category, a description, a status, a progress value and a deadline, which the card's data no longer offers under those names. As a result the chip, the client line, the situation badge, the progress bar, the task count and the delivery text come out empty or hidden. Each card should show the project's code, client, situation, finished-task fraction and delivery wording, so the grid is useful again.

Each card is built in code, not in markup. The chip, the line under the title, the badge, the progress bar, the task-count run and the deadline line are each bound by a string path against the card's data context. Today those paths are TemCategoria and Categoria for the chip, StatusTexto for the badge, and Descricao and TemDescricao for the secondary line. The bar uses Progresso, the count run uses ResumoTarefas, and the deadline line uses PrazoTexto and TemPrazo. The card view model has probably moved to the project's newer vocabulary. A binding path that names a missing property fails quietly in Avalonia, so the cards render without errors but also without content. The IsVisible bindings that fail leave those elements in a state I should not count on.

The fix is to point every path at the names the card view model exposes now. The chip becomes TemCodigo and Codigo, the badge SituacaoTexto, and the secondary line Cliente and TemCliente. The bar becomes TarefasFracao, the count TarefasTexto, and the deadline EntregaTexto and TemEntrega. I considered keeping the old names as alias properties on the view model. That would leave two vocabularies for the same data, and these bindings are the only consumers I am touching. The bindings for Arquivado and Atrasado keep their names, so the class toggles on the badge and the deadline stay as they are. The descricao local variable keeps its name even though it now shows the client. That is cosmetic, and I leave it.

Two details matter for correctness. The bar keeps Maximum at 1, so TarefasFracao has to be a fraction: one of two tasks done should bind 0.5 and fill half the bar, not bind 50 against a 0–1 range. The task-count run only gets the "1/2"-style count. The fixed words are separate runs, so TarefasTexto must not include "tarefas concluídas" itself. Projects with no code, client or delivery date rely on the Tem* flags to hide their elements, not to show blank ones.

Elsewhere, the view's constructor needs to set the grid's ItemsPanel and an ItemTemplate built from CriarCartaoProjeto for ProjetoCardViewModel, so the cards are actually produced.

A headless test should build a project with code "RVN" and client "Família Teixeira". It should be paused, have a delivery five days out, and have two tasks with one finished, plus a second bare project. The test should then check that the grid shows two cards. The first card's visible texts should include "RVN", "Família Teixeira", "Pausado", "1/2 tarefas concluídas" and "entrega em 5 dias", and its progress bar value should be 0.5. Clicking the card should open the edit panel on that project.